The tests for the camera form check connecting to a camera and starting the preview, but they never touch recording or saving. Clicking Record should write a real AVI capture to the temporary capture file and switch which of Record and Save is enabled. Clicking Save should ask whether to keep the recording. Answering Yes should ask for a file name and leave an exact copy of the capture there. Answering No should ask for nothing more. In both cases the buttons should return to their idle state. These flows need test coverage so they don't break silently.

The test class already opens Form1 against a "USB Camera" and double-clicks a camera entry to connect it. It also queries the capture window directly through SendToCaptureWindow, for example with WM_CAP_SET_PREVIEW, to check the preview state. Nothing exercises Button2 (record) or Button3 (save). Record can be checked without any user interaction: after PerformClick on Button2, the capture file should start with the "RIFF" signature, Button3 should become enabled and Button2 disabled. I'll pin the capture file's location to CAPTURE.AVI under the temp path. That is probably where the form writes it, and I need to confirm it against Form1 before relying on it. I delete the file first so a leftover from an earlier run can't make the test pass.

Save is harder because it opens modal dialogs: a yes/no question, then a save-file prompt. PerformClick on Button3 blocks until those close. The test thread can't answer them directly. A WinForms Timer, however, still ticks inside the modal message loop, so I'll write a helper that starts a timer with a queue of answers. On each tick it looks in Application.OpenForms for a visible form other than the owner. If it finds one and an answer is queued, it clicks the button whose text matches the answer. If the answer is a rooted path, it first types the path into the editable ComboBox and then clicks "Save". This assumes the dialogs are Form-based and appear in OpenForms. A native MessageBox or common file dialog would not, so I need to check how Form1 actually shows them.

If a dialog appears after the queue is empty, the helper closes it and records "unanswered" plus the dialog's title in the timer's Tag. That way an unexpected extra prompt fails the test through an assertion that Tag is Nothing, instead of hanging. Returning the Timer lets it go into the Using block with the form, so it is disposed and stops ticking at the end. Dismissing unknown dialogs by matching owner text was another option, but the queue keeps both the order of prompts and their count explicit.

The Yes test saves to a fresh Guid-named .avi file in the temp folder. It asserts byte equality with CaptureFile, then checks that Button2 is enabled again and Button3 disabled, and deletes the saved file afterwards. The No test gives only "No". A file-name prompt after that would be caught by the Tag assertion. That test also checks that the button states reset.

The file needs Imports System.IO for Path and File. The timer interval is 100 ms, which is short enough to keep the tests quick. The Form1 names used here (Button2, Button3) must be accessible from the test assembly, as Button1 and Button4 already are.